In GetSymbolAndValue, the two locals that build the returned text are named ss and vv, which gives no hint of what they hold. Rename them so the method reads clearly, keeping its behaviour exactly as it is today.

GetSymbolAndValue builds its result from two locals, ss and vv. ss takes the main base structure element's DisplaySymbol2. If that is null, the code falls back inside a try block, which the comment says returns the element's tree display text without the value. vv takes docElem.Value.Value inside a try with an empty catch, so a missing value leaves only the symbol. The method returns ss + vv. The names are cryptic, so anyone reading it has to trace the assignments to learn that one is the symbol and the other the value.

I am renaming them to symbol and value. These are locals only, so nothing outside the method changes. I am not touching control flow, the null check, the swallowed exceptions or the concatenation. The word "value" also appears as a property in docElem.Value.Value, but a local named value does not clash with that member access. I also need to check that the fallback block, which I have not traced here, assigns through the old name and gets renamed too. A test would only confirm that the output is unchanged: symbol plus value, and symbol alone when reading the value throws.